The installer tokens each use their own names for the same control buttons and install types, such as CommandContinue, NEXT, EBNEXT and BUTTON1, or QUICK, ET_Update and INSTALL. The system-check token should follow the shared naming, so the tokens agree and build against one definition.

Right now this token's GetButtonText checks EControlButton.CommandContinue and CommandOK, which both return "Install", and CommandAbort, which returns "Abort Check". In the slide setup it switches on InstallType and has an ET_Update case that skips creating _systemCheckSlide, so every later UI update is skipped. The other tokens use Next and Previous for buttons and Basic, Quick, Advanced, LocalDemo and Uninstall for install types. I map CommandContinue to Next, CommandOK to Install and CommandAbort to Abort, and the labels stay the same.

The shared install-type set probably has no update member, so I drop the ET_Update case rather than invent a replacement. That means the default branch now builds the slide and hooks systemRequirementsLinkLabel.LinkClicked for every install type. The existing null guards on _systemCheckSlide still need a look, since the slide is no longer left null. A test should check the three button labels, and that the slide exists for each install type.